The domain server view model and everything that refers to it are spelled "Sever" instead of "Server". This affects the class name VMDomainSever, the static field StaticView.VmDomainSever, the InitialAll parameter, and the related handler and textbox names in the settings window. The misspelling makes the code harder to search and read, and anyone who types the correct word gets compile errors. I want the spelling fixed everywhere, with no change in behaviour: same initialization order, same event semantics, same saved settings.

StaticView holds one shared instance of each view model. InitialDomainServer creates the domain server view model on the first call, handing the handler to the constructor, and then calls LoadData and returns. On later calls it subscribes the handler to Loaded and invokes it at once. InitialAll calls the domain server initializer first, then basic info, group account and settings. The reset method nulls all four fields. The only problem is the name: VMDomainSever, VmDomainSever and the domainSeverLoaded parameter. The rest of the project uses "DomainServer", for example InitialDomainServer, gridDomainServer and AppRes.DomainServerSettingsTitle.

I could add a correctly spelled alias and leave the old name in place. That would keep two names for one thing, which is what I'm trying to get rid of. So I'll rename outright: the class (its file moves with it), the static field, and the parameter. The control flow and the early return stay exactly as they are. Then I follow every caller. In the settings window that means the InitialAll and InitialDomainServer calls, the unsubscription in the closed handler, the VmDomainSever_Loaded handler itself, and txtSever, which probably also needs renaming in its XAML. The Logon code that reads Server, Administrator and Password needs updating too, as does the test that calls TestDomainServer, SaveData and InitialVMBase. A reflective or XAML reference to the old class name would not show up as a compile error, so I'll search the whole project for "Sever" rather than trust the build alone.

The existing test is the right guard. After the rename it should still show that settings saved through the view model load through StaticView.InitialDomainServer(null), with IsLoaded true and the administrator matching. It should also show that InitialVMBase works with the renamed type.